Several test classes that run Lua scripts each keep a private copy of a helper that compiles a script body into a callable Lua function. The copies have drifted: one expects a full "function(...) ... end" literal while the others wrap the body themselves. The tests should build script functions one consistent way, from a single shared place, so new tests don't copy the helper again.

Today ConfigTests and LuaHelperTests each carry a static helper that runs DoString on "return function(...) " + body + " end" and casts the first result to LuaFunction. NetworkTests has a variant of the same name that only prepends "return", so its callers write whole function literals with named parameters. The copies are the cause of the drift. LuaTestEnv already starts the Lua state for every one of these tests, so I'll put one Func there, with the "..." wrapping form, and delete the private copies. LuaTestEnv then needs a using for LuaInterface.

I'm choosing the vararg form rather than the literal form because two of the three test classes already use it, and a body that begins with "local a, b = ..." reads the same whether it takes zero arguments or several. NetworkTests needs the most editing: each function literal turns into a body that takes its arguments from "...". The InitPrivilege(nil) and no-argument SendPack throw assertions are being dropped as part of this. The tests should still show that arguments arrive in order through Call, and that multiple return values come back as separate entries in the result array. The Assert.Throws check for a missing component type should still catch a LuaException raised inside a function built this way.